The generated shim setters for AfterDrawXYRangeAnnotationEventArgs, and the other shim classes in NationalInstruments.UI.Fakes, copy the incoming value into a local variable before passing it to ShimRuntime. That local just repeats the long FakesDelegates type signature. It adds nothing, makes these files harder to read and review, and means any change to a constructor's parameters has to be kept in step in more places. The registrations should pass the property value directly. Behaviour must stay exactly the same.

Today each constructor shim setter on AfterDrawXYRangeAnnotationEventArgs declares a local such as action, typed as FakesDelegates.Action with every type argument written out. It assigns value to it, then hands it to ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance. The non-public overload takes Graphics, Rectangle and RangeAnnotationDrawArgs. The public overload takes Graphics, Rectangle, XYRangeAnnotation, XYRangeAnnotationPart, three PointF, Size and float. In both cases the local has the same type as the property, so the assignment is an identity conversion and carries no information the property declaration does not already carry.

I'll drop the local and pass value straight to the ShimRuntime call. I'm not going to add casts or wrap the delegate in anything else, because the runtime already receives the same reference it got before. Everything else in the call stays as it is: the instance argument is still null, so the detour covers every construction through that overload, and the ".ctor" name, the typeof(void) return type and the parameter type list do not change. The explanatory comment about the null instance stays as well. The same cleanup applies to the sibling generated files, such as the BeforeDrawXYPointAnnotationEventArgs, BeforeDrawXYPlotEventArgs and ControlEntity shims, so the pattern is consistent everywhere.

The risk is low, but an edge case still needs a check: assigning null to the property should still reach ShimRuntime as null, and that is true because value is passed through unchanged. For tests, I'd set each constructor shim, construct the object through the matching overload, and assert that the delegate runs with the arguments in the right positions. A second test should confirm that assigning null still passes null through to ShimRuntime exactly as it did before.